When several players join, a correct answer is sometimes credited to the wrong player. The points and the name on the answer label go to whoever joined in that order instead of the player whose controller pressed the button. Answers must be credited to the player who actually pressed.

ChoosenAnswer gets a playerId from PlayerController, which is the Rewired player id read in Awake and sent with each answer. UI then searches playersMap by PlayerMap.PlayerId, which is the join order id. The two only match when players join in Rewired id order. If Rewired player 1 joins first and Rewired player 0 joins second, then a press from player 0 finds the wrong PlayerMap entry. The fix is to look up by PlayerMap.RewiredPlayerId. I could instead make PlayerController send the join order id, but the controller reads its id only once in Awake and knows nothing about join order. Matching on the Rewired id in UI is the smaller and more direct fix.

The doc comments on ChoosenAnswer and PlayerController.playerId need to say that the id is the Rewired id. A test should have player 1 join before player 0, then have player 0 press the correct option. It should check that Player2 gets the points, that Player1 stays at zero, and that the label names Player2.